The main-screen chat preview rebuilds with the newest message at the top, then overwrites the top slot on the next incoming message, so order jumps and recent messages vanish. The rebuild should show the latest five messages oldest-first, consistently with how new messages are appended afterwards, so the preview reads naturally and nothing is lost.

ReFreshChatList fills the five chatlist slots by putting lastItem[Count-1-i] into slot i, so newest is first, and it resets messageCount to 0. The next AddChatItem therefore writes into slot 0, which holds the newest message after a refresh, so the display order is wrong and the most recent message is overwritten. I think the fix belongs in the rebuild rather than in AddChatItem. The rebuild should leave the slots in the state incremental adding assumes. That means oldest-first, with messageCount equal to the number of shown items, Mathf.Min(lastItem.Count, 5). Slot i then takes lastItem[Count - messageCount + i], which is the last up-to-five items in order. I also call SetAsLastSibling on each slot as I go so the hierarchy order matches slot order, because AddChatItem probably reorders siblings when it recycles slots.

Edge cases: with fewer than five items, messageCount is smaller than five, so the empty slots get filled first. With zero items, all slots are emptied and messageCount is 0. I still need to check that AddChatItem treats messageCount the way the new doc comment says, overwriting the oldest slot once all five are full. A test should refresh with 0, 3, 5 and 8 items and check the slot contents, sibling order and the slot the next AddChatItem writes to.